There is no test showing that a term can be added to a project's own biblical terms list through the add/edit term window. I want one that opens the window for a new term, fills in a gloss and a verse, presses OK, and checks that the term lands in the project list with its gloss and reference, and that the project list now exists. The existing tests in this fixture all reuse a project named "ABC", and because loaded terms lists are cached by project name, a new test would pick up stale state from earlier tests. Each test needs a clean project.

Every test in this fixture creates a fresh temp folder in CreateProject, but the project inside it is always named "ABC". The settings file, the book file 41MATABC.SFM, and the lookup through ScrTextCollection.Get all use that fixed name. The folder changes each time, but the name does not. The terms-related data that the tests load, such as the project's biblical terms list and its renderings, probably stays cached by project name. So a later test can see a list an earlier test built or saved, even though the files on disk are gone. That has not mattered much so far, but a test that adds a term to the project list and then asserts on it would be order-dependent.

The simplest fix is to give each test its own project name. I'll use a static counter and name projects "BT1", "BT2" and so on. I'll build the Settings.xml Name and FileNamePostPart and the MAT book file name from that name. I'll leave a short comment saying why, because otherwise someone will "simplify" it back to a constant. Clearing the caches in TearDown is the other option, but I'd have to find every cache involved and reach into internals. A unique name sidesteps all of that. The Guid in the settings can stay 00ff, since only the name seems to key the caches. That is an inference I should keep an eye on if anything keyed by guid misbehaves.

Anything else that hardcodes "ABC" has to follow. OldRenderingsAreImportedOnce writes ABC.kb2 into the settings directory and calls ImportPt6RenderingsIfNeeded("ABC"). Both should use scrText.Name so they match the new project.

The new test drives the term edit window through the public entry point, BiblicalTermsAccess.CreateTermEditWindow, and goes through the ITermEditWindow interface, so the fixture needs a using for Paratext.Terms. The window is modal, so I'll start a WinForms Timer at 200 ms before calling ShowModalWindow. On each tick the timer looks among Application.OpenForms for the form that implements ITermEditWindow. If it is not up yet, the tick returns and tries again. Once it finds the form, it stops itself and clicks the AcceptButton. Stopping on the first hit matters, otherwise a later tick could act on something else. The form's OK button is disabled when the list is not editable. The list comes from GetProjectBiblicalTerms, which I expect to be editable, and that is part of what the test implicitly checks.

For input I'll pass isNew true, gloss "magos", and a new Term with Id "μάγος" and category "PN". Then I'll set References to MAT 2:1 before showing the window. Because the term is supplied, the constructor runs term.VerseRefs() for the reference box. A fresh Term presumably has no verses, so I set References afterwards. Its LocalGloss and Gloss are empty, so the gloss passed in stays in the box.

The test should check four things. ShowModalWindow returns OK. The list now holds the term, and its LocalGloss is "magos". It has exactly one verse, 40002001, which is MAT 2:1. And BiblicalTerms.ListExists reports the project list file exists, which shows that OK saves the list rather than only changing it in memory. The project-name change is what makes that last assertion trustworthy, since a cached list from an earlier test could otherwise satisfy it.